The imported-results code under Evaluation.Chromatogram still sits in the old Mivotor.Torrerix namespace and imports Torrerix namespaces, while the surrounding chromatogram evaluation code is moving to Mivotor.Chromeleon. It should be brought into the Chromeleon namespace so everything resolves consistently and builds together.

This file declares Mivotor.Torrerix.Evaluation.Chromatogram.ImportedResults and imports Torrerix.Data, Torrerix.Evaluation.Chromatogram.Cache and Torrerix.RawData. Sibling files, like the cache class and BaselineOffsets, are being renamed to Mivotor.Chromeleon in the same sweep. If this one stays on Torrerix, its using directives point at namespaces that are probably going away, and any code that refers to its types through the Chromeleon path will not find them. The fix is purely mechanical: the three project usings and the namespace declaration change from Torrerix to Chromeleon. The Brimerel.ImportFramework usings and the System usings belong to other namespaces and stay as they are.

Adding a Torrerix alias or a type-forwarding shim would also work, but it would leave this file out of step with the rest of the folder. Callers outside this file still need checking for fully qualified Torrerix references, and so do any config or serialization that stores type names as strings. The test that matters is that the solution compiles and that existing imported-results tests still pass under the new namespace.